In CatalogRightsGrid, the object-type lookup for a property glues the property id straight into the SQL text with hand-written quote escaping. It should pass the id as a query parameter instead, so the value is handled by the provider rather than hand-escaped.

When loading items for an instance, the grid takes the first six characters of m_drREGIns("idt"), doubles any apostrophes, and concatenates the result into "select objekttyp from t_liegenschaft where liegid='…'" before calling m_ds.GetValue. The result, ObjektTyp, then feeds IsShownInInstance for each CatalogItemRightsRef. Hand-escaping is fragile and keeps the value part of the command text rather than passing it as a value.

I'll use a named @liegid placeholder and pass a DbParameter array built with m_ds.GetNewParameter, which the data layer probably already exposes alongside a GetValue overload taking parameters; I still need to confirm both exist. The Replace call goes away because the provider handles the value. Substring(0, 6) stays as is, so a short idt still throws as before. A test should check that a normal six-character id returns the same objekttyp as before, and that an id containing an apostrophe is matched literally.